The resize-drag handler in DORTALOR.Controls names its per-axis drag amounts poorly. The vertical cases use a local called dragDelta1 and the horizontal cases use dragDelta. The trailing "1" carries no meaning, and neither name says which axis it belongs to. When reading the Top/Bottom/Left/Right cases side by side, it is easy to confuse the two or to think there is some hidden relationship between them. Please give these locals names that state their axis. Resize behaviour, the MinHeight/MinWidth clamping, and the explanatory comments must stay exactly as they are.

Each case of the handler computes a clamped delta. For a VerticalAlignment.Top thumb, the delta is Math.Min(e.VerticalChange, ActualHeight - MinHeight). It is added to Canvas.GetTop and subtracted from Height. For Bottom, the sign of VerticalChange is flipped before clamping, and only Height is reduced by the delta. The horizontal switch does the same on Left/Width with HorizontalChange. Each case sits in its own braced block, so the compiler never needed distinct names. That makes the split between dragDelta and dragDelta1 look arbitrary. The "1" suggests an ordering or a second value where none exists. The two names are also nearly identical, which makes it easy to paste the wrong one when editing across the two switches.

I'll name the vertical local deltaVertical and the horizontal one deltaHorizontal. Both Top and Bottom use the vertical name, and both Left and Right use the horizontal one. That matches the e.VerticalChange / e.HorizontalChange pair they are computed from. I considered giving each edge its own name, such as deltaTop and deltaBottom. I rejected that because what the cases share is the axis and its clamp, not the edge. One name per axis also keeps the comments readable. Those comments describe the sign flip and the worked examples: a 300/200 height capped at 100, a bottom drag of 20, a right drag of 30. None of them mention the old variable names, so they can stay word for word.

The rename must not touch any expression, sign, or Math.Min bound. Each case is its own scope, so reusing deltaVertical in both vertical cases causes no conflict. Nothing outside this method can see these locals, so no other code depends on the names. Any existing tests of resize behaviour should pass unchanged. If I add one, it should pin down the clamp. Starting from ActualHeight 300 and MinHeight 200, a top drag of 150 should move Top by 100 and leave Height at 200. A right drag of 30 should widen the control by 30.